The line picker (lbSP) on this page calls OpenDialog(dic), but nothing on the page defines it, so clicking it does nothing or throws a script error. The picker window should open, and the chosen "code;name" should post back so the line gets filled in.

Right now Page_Load clears hdTKNO and hdTKCO, and on the first load it sets hdURL to the resolved DialogList.aspx address. The lines' lbSP links call OpenDialog(dic), yet the page registers no such function, so the pick flow is broken. The hidden fields hdDic and hdResult and the button btnGetCodeSL already exist to carry a pick back to the server. What is missing is the client glue. I register it through RegisterPageScript rather than hard-coding it in markup, because the script needs the ClientIDs, which can be mangled by naming containers. I register it on every load, not only inside the !IsPostBack block, so the function survives postbacks.

The function sets window.DialogResult before it calls window.open. DialogList.aspx probably calls opener.DialogResult("code;name"), and that still needs a look. The callback writes dic and the result into the hidden fields, then clicks btnGetCodeSL. A test should open a picker from a line, choose an item, and check that hdDic and hdResult arrive in btnGetCodeSL's handler. It should also check that a second open, with a different dic, reuses the "DialogList" window name.